In the test that checks the int range and enum setting controls, the `Count` field lookup sits in a local named `label`. That name wrongly suggests a text label, and it is close to `SettingTextLabel` on the same control. The test should read clearly without changing what it checks.

Right now the test stores `typeof(Choices).GetField("Count")` in a local called `label`, and its only use is as the second argument to `intControl.Set`. The name doesn't fit. The value is a field reflection handle, not a label, and the same block also assigns `intControl.SettingTextLabel`, so a reader could easily mix the two up. I could rename the variable to something like `countField`, but it is used exactly once, right where `Set` is called. Putting the lookup inline makes it obvious which field the control writes to and drops the misleading name.

Nothing about the behaviour changes. The setting, range, choices object and the slider assertions stay the same. The test still has to pin down that the slider starts at the value `Count` already holds, which it asserts as 3, and that setting the slider to 7 writes 7 back into `choices.Count`. No other code in this file needs to change for this.